The manager service's proxy behaves badly when the upstream call fails or a stream breaks partway through. If the upstream server never answers with an HTTP response, as with a DNS or connection failure, the error path itself throws instead of giving the client a sensible error. Request and response streams can also stay open when copying fails. The proxy should return a gateway error in that case and always release its streams.

In the catch block around the forwarded request, the code casts `web.Response` straight to `HttpWebResponse` and reads its `StatusCode` and `StatusDescription`. When the `WebException` comes from a connection or name-resolution failure, `Response` is probably null. Reading `StatusCode` through the null reference then throws a `NullReferenceException` inside the handler, and the client gets an unhandled error instead of a status code. I'll use an `as` cast and check for null. If there is no upstream response, I'll set 502 Bad Gateway, which says what happened: we are a proxy and the upstream could not be reached. Then I'll end and return, as the existing branch already does. When a response exists, I'll copy its status through as before.

The stream handling has the same weakness. The request stream from `GetRequestStream()` is only closed if `CopyTo` finishes, so I'll wrap it in a `using` block. The explicit `Close()` stays inside the block because it does no harm. In the response path, the upstream stream is closed only after a successful copy to `OutputStream`, which can fail if the client disconnects. A try/finally closes it on every path. A test should send a request to a host that cannot be resolved and expect a 502. A second test should show that an upstream error status, such as a 404, still reaches the client unchanged.